The grid/cell layer code calls internal math helpers through single-letter, heavily overloaded names. The same letter means "array length" in one place, "fill array" in another, "safe indexed read" in a third, and several call sites need an explicit cast to Array just to pick the right overload. That makes the cell-colouring, image-map and cell-gap code hard to read and review, and easy to break by picking the wrong overload. The helpers should have names that say what they do, and callers should read clearly. Chart output and image maps must stay exactly as they are.

In this layer, the data check in the layout code, the colour conversion, getImageMap, the cell-gap adjustment in the cell-rectangle code and onGetHTMLImageMap all go through MathUtil members named a and d. MathUtil.a((System.Array)x) gives an array's length. It probably returns 0 for null, since it guards cellValues, xValues, yValues and xCoords before use. MathUtil.a(cellColors, -16777216) fills an array with a value. MathUtil.a(cellValues, index, 1.7E+308) reads an element or returns the default, probably when the index is out of range. MathUtil.d returns the sign of an int. Because all of these share the letter a, the call site only resolves through argument types, which is why the length calls need the cast.

I want to give each helper a descriptive name in MathUtil: ArrayLength, Fill, get and Sign. I don't want to wrap the old names in local helpers inside this class. That would leave the confusion everywhere else. The same helpers are used in the contour layer (length, fill, sign, plus swap, between-check and clamp), the surface chart and the tree map, and those files need the matching renames: Swap, IsBetween, Clamp and CloneArray. With a distinct name for the length helper, the (System.Array) casts here become unnecessary. Some other files may keep theirs, which is harmless. I'll leave helpers whose meaning I haven't pinned down yet, such as the three-argument a<double> and c in the surface chart, for a separate pass rather than guess at names.

The edge cases are the ones the helpers already cover, and the renamed versions must keep them identical. A null or empty cellValues must still make the early return fire. Fewer than 2 x or y values must still stop the layer. In getImageMap, an index past the end of cellValues must still yield 1.7E+308, so the method reports "outside of grid" rather than throwing. Sign must still return 0 for a zero-width span, so cellGap doesn't shift the edges there. The cellColors default stays -16777216.

Tests should pin down behaviour, not names. A chart with an empty or null cellValues array draws nothing and yields an empty image map string. getImageMap returns the cell rectangle for a valued cell and the outside result for a missing value or a short values array. Cell gaps shrink cells correctly whether the axes run forward or reversed. Rendered output and image maps should match what the existing code produces for the same inputs.